The code in DirectoryStructure that finds the "Features" folder is hard to follow because its local names don't say what they hold. The variable named featuresDirectory actually holds the solution folder. The loop variables are called tmpDir, dirTmp and tmpInstance. Please give these variables names that describe their contents, so the search is readable, without changing which folder it finds or what it logs.

Right now the method climbs three levels from Environment.CurrentDirectory, which per the comment means going from something like C:\Sln\Proj\bin\Debug up to C:\Sln. It stores that path in featuresDirectory, even though it is the solution folder and not the Features folder. It then takes each directory under it as tmpDir, wraps it in dirTmp, and for every child named "Features" (tmpInstance) it assigns featuresFolderPath and logs it through FileActions.WriteInAFileImportantInfo. The misleading name is the real trap, because featuresDirectory and featuresFolderPath look interchangeable. I'm renaming to solutionDirectory, projectPath, projectDirectory and featuresFolder.

I'm deliberately leaving the logic and the logged text alone. The message still begins "featuresDirectory: ", and that label is kept for now, since whatever reads the log output (if anything) probably expects it. The last-match-wins behaviour when several projects have a Features folder also stays as the comment describes. Because this is a rename only, the file should still compile and behave exactly as before. A quick check that the same folder is found from a bin\Debug working directory is enough. The same naming cleanup, xmlDo to xmlDocument, happens in JunitAuto as well.